Two faults in the settings dialog. First, when the user picks a database file with the browse button on the Database tab, the path is stored at once, even when the file is not a usable data file, for example the system database, which has no IDS table. The refusal message appears, but the rejected path stays in the pending settings. Second, the cylinder expiry-notice box does not show the saved value when the dialog opens. Wanted: a browsed file is kept only if it passes the same check as a typed path, and the expiry-notice box opens showing the saved setting.

Right now `btnRef_Click` writes `ofdSelectDlg.FileName` straight into `m_SettingForInput.DataLocation` and only then copies it to `txtLocation`. It moves focus to the box so that leaving it raises `Validated`, which checks the file. So the check still runs and still shows its message, but the setting has already changed, and a refused file ends up saved if the user then presses OK. Separately, the region that fills the controls from `m_SettingForInput` sets `nudWaitTime` and `chkEveryTime` but never sets `nudExpireNotice`, so that box opens without the stored `CylinderWillExpireNotice`.

For the browse fix I could copy the IDS check into `btnRef_Click`. I would rather have the button put the file name into `txtLocation` only and let the existing `Validated` path be the one place that checks and stores it. A browsed path and a typed path then go through the same rule, and I don't duplicate the check or its message. For the expiry notice I set `nudExpireNotice.Value` inside the fill region, before `m_IsModify` is cleared, so filling it does not count as an edit. The saved value probably has to lie within the control's range; I should confirm its minimum and maximum.

The tests pin down both. In the existing fill test I assert that `nudExpireNotice` matches `CylinderWillExpireNotice` and that `m_IsModify` is still false. For the database case, the modal guard drives the real open-file dialog. It walks the dialog's controls to find the editable combo (DropDown style) and the Open button, enters `g_SysDataLocation`, and clicks Open. If either control can't be found, it falls back to the normal modal handling.

After that the test moves focus to Cancel and pumps messages so that `Validated` fires. It then reads the non-public `m_SettingForInput` property by reflection and asserts that `DataLocation` still equals the original. Finally it cancels and asserts that exactly one message was shown, `Message090`, which is probably the refusal for a file without IDS, and that no other modal leaked.